When generating the copy of an order with photos as a PDF, the items table can be closed and the totals section appended more than once. This happens if the height check runs again after the last row has already been processed. The result is duplicated totals or a corrupted document. Once the table has been finalised for the last row, further height checks should leave the document alone.

Today `controllaAltezza` reads `itemsListTable.TotalHeight` and branches on whether `i == righeOrdine.Count` and the height is under or at least 510f. In the under-510 branch it pads the table with empty cells, calls `closeItemTable()`, and adds the totals via `addTotaliDoc` unless `isOrdineDiReso`. The other end-of-rows branch also closes the table and adds totals. Nothing remembers that this finalisation has already happened. If the method is called again with `i` equal to the count, it closes the table and writes totals a second time, and in the padding branch it also adds padding to a table that is already closed. The callers probably invoke it per row and possibly once more at the end, but that still needs a look.

I'll add a private boolean field on the class. It is set right after each `closeItemTable()` call in both end-of-rows branches. `controllaAltezza` returns immediately when the field is set. A guard inside `closeItemTable` alone wouldn't stop the padding and the second `addTotaliDoc`, so the early return belongs in this method. The field starts false for each instance, so every new PDF object starts clean. A test should call `controllaAltezza` twice with `i` equal to the row count, for short and for tall tables, and confirm the totals appear once.